Several browser tests that need a site started with a restricted set of access ids each write out the same start, try and stop sequence by hand. They pick a port, call the site start with that port and the granted ids, create a client on that port, and stop the site in a finally block. The repetition is noisy and easy to get wrong, for example by forgetting the stop. I want these tests to state only the port, the granted ids and the assertions, with the site still always stopped afterwards.

Right now OnlyAccessibleTypesAreListedAndInaccessibleSubnodesShowTheirBareText and WithoutAccessToAnyTypeTheNoPermissionLabelShowsAndSearchAndMapAreDisabled each declare a const port, call SiteFixture.Run("start", port, ids), build a Client on that port inside a try, and call SiteFixture.Run("stop", port) in a finally. Only the port (18281 or 18381), the granted ids ("1001" or an empty string) and the body differ between them. I plan to add a static helper on SiteFixture that takes the port, the granted ids and an Action<Client>. It starts the site, passes a fresh new Client(port) to the action, and stops the site in a finally. That keeps the fixture in charge of the site's lifetime, which is better than copying the try/finally into every new test.

The client the helper hands over is not launched yet, so each test has to call c.Launch(App) itself. In the first test I can inline that into the Html regex that counts "<option " elements. In the second I make it a separate statement before the assertions. The later Launch calls with AddressApp, ParcelApp and 2 stay as they are. The start-failure behaviour does not change, because Run still throws InvalidOperationException before the try is entered, so stop is not called for a site that never started. What I need to confirm is that both tests still stop their site when an assertion fails partway through, and that the assertions themselves are unchanged.